Several things go wrong between the game and the slots server. On a device whose locale writes decimals with a comma, coin and XP values sent to or read from the server lose their value. A celebration reward larger than the int range is cut down when it is saved. After about the 127th request on one connection, replies stop reaching their callbacks. An operation that carries a null may fail without being treated as a server error or reported. Numbers should survive the round trip in any locale, every request should get its reply, and such failures should be reported.

The save path builds its key/value arrays with plain ToString() for total_coins and stars, so it follows the thread's culture. Under de-DE, 4321.5 goes out as "4321,5". Going the other way, the parse helpers call float.Parse and double.Parse on data.ToString() with no culture, so a German device likely reads the server's "4321.5" as a different number, since '.' is a group separator there. I will format and parse with the invariant culture on both sides. In the helpers I will run the raw value through Convert.ToString with the invariant culture before parsing, because the JSON value may already be a boxed double, and its own ToString would reintroduce the locale. I prefer this to forcing CurrentCulture globally, because the UI should still show local formats.

The celebration rewards are longs, but the upload loop casts each one to int before joining them with commas. Anything past int.MaxValue wraps. I will drop the cast. The device-side copy under "Data_celebrationReward" still needs a look to make sure it does not narrow the value somewhere else. My test sets celebrationReward[0] to 3000000000 and checks that both the PlayerPrefs string and Me.Save["reward"] start with "3000000000,".

The pomelo message header holds the id as four bytes, high byte first. The receiving side decodes the buffer with Encoding.UTF8, so any byte above 127 is not valid UTF-8 on its own and gets replaced. Once the request counter passes 127, the id read back no longer matches, and the callback never fires. Decoding as ISO-8859-1 maps each byte to exactly one char, so the values survive. The sender has to write those chars back as single bytes, which I will document on encode and verify on the send path. My test sends 130 getConnector requests to the gate and waits until all 130 replies have arrived.

For a queued InvokeOperation whose data is null, the handling probably dereferences the null and throws before the error path runs. I want that failure to take the OP_SERVER_ERROR path and end up in the bug reports. The test queues an APIOperationData with a null payload and OP_SERVER_ERROR, runs the loop, and expects a report of type "OP_SERVER_ERROR". The exact guard belongs in the operation dispatcher, which I still need to read.

The test fixture has to restore the culture. I will capture CultureInfo.CurrentCulture when the test object is built and put it back in Dispose, so a de-DE test cannot leak into others. The Facebook sign-in test will set the account's total_coins to "4321.5" and switch to de-DE before starting. It then asserts that totalCoins is exactly 4321.5, saves, and checks that the server holds "4321.5" again, which covers both directions.

Separately, the bonus-shown flags such as PirateBonusShown are written to PlayerPrefs, but the load routine never reads them back, so they reset on the next start. I will read each one alongside ultimateShown. Its test belongs with the machine feature tests: it loads the game assembly anew in a collectible context and checks that the flag comes back true.